The avatar tests exercise only Aeon. The test scene gives every hero slot the same Aeon prefab, so BigMo's beam, Mukai's slash and Rasimov's flames never run under test. The statuses that enemies put on the avatar are not covered either: being stunned and having inverted controls. I want the scene to build each hero as that hero. I want a test proving that each hero's own basic attack hurts an enemy, and a test proving that a stun stops movement and that inverted controls, given no duration, reverse it. Regressions in those paths currently go unnoticed.

The current scene helper, StartScene, builds one Aeon prefab through AeonPrefab and assigns it to aeonPrefab, bigMoPrefab, mukaiPrefab and rasimovPrefab alike. It also registers only Aeon's projectile with the pooler. Whatever character is chosen, the avatar is an scr_Avatar_Aeon. The other heroes' attack components are never instantiated, and the basic attack tests can only ever be Aeon's.

I'll replace AeonPrefab with a HeroPrefab that takes a CharacterEnum and builds the subclass for that hero. Everything the avatar base class needs stays shared: the animator model, the mesh, the shooting hand, the teleport dummies, mobility and timing values, and the common basic attack numbers. Only the attack-specific wiring goes in a switch. BigMo needs a beam with a kinematic rigidbody and a trigger capsule for the ray, plus DoT damage, delay and max distance values. Mukai needs a slash with a sphere collider, starting disabled, as its reach, and an attack spirit wired back to the avatar. Rasimov needs a shadow trail, the big-shot objects and a muzzle particle system. I'm giving him a very long timeBetweenProjectileAcquisition so the test exercises only the flames and never the charged big shot. Aeon keeps its pooled projectile. I could keep one prefab and swap components at runtime, but separate prefabs match how the player picks a hero and keep each hero's wiring readable.

Rasimov's flames come from scr_BasicAttackGroupProjectile's rasimovProjectilePrefab, so that manager now needs the prefab set, and the pooler must pool it too. I'll make ProjectilePrefab generic over the projectile type so Aeon's and Rasimov's prefabs share one builder. StartScene takes an optional hero, defaulting to Aeon so the existing tests keep their behaviour. It sets scr_GOList.Instance.currentCharacter to that hero before the run is initialised, which is probably where the chosen prefab gets picked. Being hit probably applies pushback, so the miscellaneous manager gets standardPushback and specialPushback, both set to a blank scr_Pushback instance. The inverted-controls status spawns invertedControlsFX, so each hero gets a small "Confused" prefab carrying an scr_Follower.

The attack test is a theory over BigMo, Mukai and Rasimov, with Aeon already covered elsewhere. It places a 10-health enemy two units along x, aims at it, holds the fire button for half a second, and lets half a second more run. It then asserts the health fell below 10, naming the hero in the message. I'm asserting only "less than" rather than an exact figure: beam ticks, slash hits and flame counts differ per hero, and the point is that the attack lands.

The status test stuns the avatar for one second, holds W for half a second and expects the position unchanged. Then it waits out the stun. Next it calls SetInvertedControls(0f), since a zero duration should mean permanent inversion. It waits a second and holds W again, expecting movement of more than one unit along negative x and negative z. The diagonal expectation presumably comes from the camera-relative mapping of W in this scene; I need to check that against how forward is resolved. The extra second of waiting guards against any fade-in before the inversion takes effect.

The things to watch for are Mukai's collider being enabled only during the swing and BigMo's ray needing a kinematic rigidbody to report triggers. Rasimov could also fail if the group projectile manager reads the prefab before it is set, which is why it is assigned when the manager is created.